Three buff bugs need fixing. Saving a buff throws when any public field holds null. A color-restricted attack buff hands back the full attack for blocks of other colors, so non-matching blocks are boosted. Two attack-damage buff descriptions show the increase amount twice. Saving should work, bonuses should apply only to the right color, and tooltips should be readable.

When a Status_Buff is serialized, it walks the buff type's public fields and calls ToString on each value. A field that holds null makes this throw, so a single unset reference or string breaks saving. Convert.ToString turns null into an empty string and behaves like ToString for everything else, so it is the smallest fix. A round-trip test should save and load a buff with a null field and check that loading also accepts the empty string.

BuffAttack.GetAttack returns atk when the block does not match its color. That probably reads as the bonus value, so other colors get as much again as their base attack. It should return 0, meaning no contribution. I still need to check how the caller combines this result. The two BuffAttackDamage descriptions add "buff_inc" and DescVU on top of a base text that probably already has them, so they should return just base.GetDescription(). I will confirm the base text in both cases.